Several UI tests put the main form into or out of the recipe section by writing its private diet field through reflection. That skips what the real menu commands do and leaves the form half-configured. The tests should reach those states only through the menu commands a user would click.

Today the tests call a reflection helper to poke frmMain's diet field: -1 to pretend a recipe is being built, and 1 to pretend we're back in a diet. In the workspace tests, after adding a person, setting diet to 1 stands in for finding one. Elsewhere, leaving the recipe section had to re-enable a hand-kept list of controls to copy what Use recipe does, which shows how much the shortcut misses. I'd rather drive the form the way a user does. Entering a recipe becomes a click on mnuNewrec. Leaving it, in each Finally, becomes a click on mnuExrecip. The diet-after-add-person case becomes FindPerson, so diet gets set by the form's own code.

With no callers left, SetField can go. FindPerson currently only shows the menu and waits for Timer1 before picking the first person. It should click mnuFindpers and wait for a new WebBrowser2 document that contains foodch, so it doesn't pick from a stale page. The tests should still assert the same refusal messages while a recipe is open, and the food list after finding a person.